The text-edit self-test no longer fits with the rest of the self-test suite. The runner now hands each check the capture service. This check still expects a different state object. It also calls small helpers (building timed words, totalling kept time, finding buttons in a window) under names and forms the shared helper set no longer offers, so the suite does not build.

I want this check to take the same service the runner passes and to use the shared helpers. Its assertions must stay exactly as they are: filler detection, range totals, pause shortening and the TextEditWindow button and Delete behaviour. That keeps the suite compiling and the transcript-cut coverage running.

RunTextEdit is one piece of the partial SelfTestAll class. Its signature takes an AppState, but RunAsync now receives a CaptureService and passes that around. Several neighbouring checks are also being aligned to shared names: ShellThumbnail, GlyphBrightness, RedPixels, Edit and Snap. This check leans on three local-style helpers: R to make a TranscriptWord from start, end and text; Total to sum the seconds in a list of kept ranges; and an extension-style win.Descendants<Button>() to walk the visual tree. Once the helper set is unified, those calls probably have nothing to bind to. The parameter type is wrong as well.

The only thing the check needs from its argument is s.Library.Search("",500,"video"). RunAsync already reads svc.Library from a CaptureService, so switching the parameter type to CaptureService keeps that call valid without touching the search logic. I considered wrapping the service back into an AppState at the call site. That would keep a second state type alive just for one check, which goes against where the rest of the suite is heading.

For the helpers, I switch to the shared forms: W in place of R, Sum in place of Total, and a static Descendants<Button>(win) in place of the extension call. The alternative is re-adding R and Total as private aliases in this file. That risks duplicate definitions across the partial class and keeps two names for the same job. I still need to confirm that W takes the same (start, end, text) order in seconds and yields the same TranscriptWord shape, including any trailing punctuation handling that IsFiller depends on. I also need to confirm that Sum totals TimeSpan ranges in seconds, as the comparisons against 8 and 5 assume. If Sum returned a TimeSpan or milliseconds, the arithmetic would silently change meaning.

The expectations themselves must not move. The fillers are at indices 1 and 5 in the seven-word cut list. With nothing removed and shortening off, the kept ranges must total 8 s within 0.01. No kept range may straddle 1.15 or 5.9. With shortening on, no range may cover the whole 3–4.5 s stretch, and the total must be under 5 s. In the window part, "Remove ums" plus Delete at caret 3 must leave Removed equal to {1,3,6}. The played total comes from win.Ranges() through the same summing helper, so both places have to agree on units.

Beyond this file, the call site in RunAsync, or wherever RunTextEdit is invoked, has to pass the CaptureService rather than an AppState. Any other place that still defines R or Total for this class needs a look so that nothing is left half-renamed. The Descendants helper has to find buttons inside a shown, settled window, since "Remove ums" is matched by its string Content.

The test that pins this down is the check itself, run end to end. It has to compile against the shared helpers, find the largest .mp4 in the library (or take its no-media path), and report ok with the same numbers as before. A reasonable extra guard is that W-built words still satisfy IsFiller for "um," and "Uh" and not for the others. That confirms the helper swap did not change how the words are built.